On the event story friend sub-page, a friend's detail panel that was opened earlier stays open when another friend is selected, so several panels can show at once. Tapping a helper can also close its panel when it should open it. When the page sets itself up more than once, the scroll handler also fires more than once. Only the selected friend's detail should be open, and scrolling should be handled once.

The refresh loop over `friends` compares each `SeqFriend` with `detailSeqCheck` and closes that entry's detail. Every other entry only ever gets `OnDetailInfo(true)`, and only when it matches `detailFriendSeq`. Nothing closes the rest, so a previously opened panel stays visible. The close branch is also taken whenever the seq matches `detailSeqCheck`, even when that friend is not the current `detailFriendSeq`, so a tap can close instead of open. I will require `detailSeqCheck == detailFriendSeq` before closing. In the other branch I will pass `detailAndNotDelete == detailFriendSeq` directly, so each entry is set open or closed explicitly and at most one stays open.

In the setup code, `ScrollValueListener` is added to `scrollRect.onValueChanged` each time setup runs. Setup probably runs again when the page is reopened, so I will remove the listener before adding it. Tests should cover three cases. Switching from friend A to friend B leaves only B open. Tapping the already open friend closes it. Reopening the page calls the scroll handler once per scroll.